The JPEG quality setting is stored and parsed as an unsigned 32-bit number, so very large values such as 300 or 100000 are accepted from settings text, even though a quality factor is a small number. It should be held as a single-byte value so out-of-range input is refused instead of carried forward.

Right now `_jpegQualityFactor` and the `JpegQualityFactor` property are `uint`, defaulting to 75. `SetAttribute` reads the "jpeg" and "jpegqualityfactor" keys with `uint.TryParse`. Anything up to the uint maximum passes and raises `PropertyChanged`. The image code that consumes this value probably wants a byte, so a uint here forces a narrowing cast somewhere or lets a meaningless value through. I'd rather the type say what the value is than add a range check on top of a uint. Switching the field, the property and the local `number` to `byte`, and parsing with `byte.TryParse`, does that in one move.

With this, "256" or larger fails to parse. The old value and the default of 75 stay, and no property change fires. Negative text was already rejected and still is. Note that byte still allows 101 to 255. I won't add a clamp here unless the consumer needs one. Callers that assign a `uint`, any UI binding and any settings serialization still need a look, since they may need a cast or a different control. A test should check that SetAttribute with "75" and "255" sets the value and raises the change, and that "256" and "-1" leave it unchanged.